When the game starts again, the active profile's name and save key come back, but its difficulty, music volume and effects volume do not. They fall back instead of using what that player chose. Each profile's own settings should be in effect from the first menu on.

At startup, ProfilesSystem reads the active user's name, number and save key from PlayerPrefs into GameData. It never reads the per-player difficulty or the two volumes, so they keep whatever values GameData happens to hold. The settings are stored per player under keys ending in the save key. The test expects "player_music_vol_" plus the key, and I assume the difficulty and sfx keys follow the same naming, though the code that writes them still needs a check. So I should load them right after PlayerSaveKey is set, because the key has to be known first.

I'll use defaults of "easy" and 0.5f, matching how a fresh profile starts. That is probably also right for the Guest case where the key is empty. I'm loading them here rather than in each slider or in the music component, so that every reader sees the correct values from the very start. A test should change a profile's music volume, restart, and check that the music source's volume and the difficulty both come back.